The chat room's message-log code no longer builds now that a message's read date can be empty, and an unused regular-expression import is left behind. Loading a room's history should build again, and a message with no read date should be treated as unread.

When the server is newer than 1.5.0, the history loader checks `rLog.ReadDate.Year > 1900` to decide whether to format a read date or leave `readDate` empty. Calling `.Year` directly only works on a plain `Date`. The DTO's `ReadDate` is probably nullable now, and the nullable wrapper has no `Year`, so this line stops compiling. I can read `GetValueOrDefault().Year` instead. A missing date then falls back to `Date.MinValue`, whose year is below 1900, so it takes the same "not read" branch that sentinel dates already take. That keeps the existing threshold rather than adding a separate `HasValue` branch.

`StringHelper.UTCFormatDate` still receives `rLog.ReadDate` as is, so I need to confirm it accepts the nullable or converts cleanly. It is only reached when a real date is present. The `System.Text.RegularExpressions` import is not used here any more, probably because link handling now lives in a shared helper, so I drop it. A test should pin down that a null `ReadDate`, a pre-1900 date and a real date each produce the expected `readDate` value.